ConvertCreateToCreateOrAlter rewrites every bare ALTER as "CREATE OR ALTER", even when the ALTER does not start a procedure, view, function or trigger. So a script such as "ALTER TABLE dbo.T ADD CONSTRAINT ..." comes out as invalid "CREATE OR ALTER TABLE". Non-programmable ALTER statements should pass through unchanged. Only ALTERs of those four object kinds should be converted.

Right now, when the token loop in ConvertCreateToCreateOrAlter meets TOKEN_ALTER, it appends "CREATE OR ALTER" and skips the original token. It never looks at what follows. That is fine for ALTER PROCEDURE, but wrong for ALTER TABLE, ALTER INDEX and the like. CREATE OR ALTER only exists for procedures, views, functions and triggers, so the rewritten script breaks. The decision needs the next significant token. The loop is a single forward pass, though, and the whitespace and comments in between have already been appended by then.

The CREATE path already uses a flag that defers the decision to the next significant token. For ALTER I will do something similar. I write ALTER as it is and remember its position in the StringBuilder and its text length. At the next significant token, if that token is TOKEN_PROCEDURE, TOKEN_VIEW, TOKEN_FUNCTION or TOKEN_TRIGGER, I replace that span with "CREATE OR ALTER". In every case I then clear the pending state. Keeping the original text means a lowercase or odd-case ALTER stays as written when it isn't converted. Comments between ALTER and the object keyword still come through untouched. The tests should keep the existing ALTER PROCEDURE case and add an ALTER TABLE ... ADD CONSTRAINT script that must come back identical.